Import_Master, Import_Transaction and ImportFromLANRERIA fail when the data sent is large. Today the payload travels in the query string as json_data. Under Mono, a request line over about 16 KB is dropped, so a real import of masters or transactions never reaches the service. Other operations that take free-length strings have the same problem, for example configuration JSON, scripts, queries and text-to-speech input. These operations should accept data of any length. The other short parameters such as master_type, format, vtype and the dates should keep working as they do now.

Today the three import operations are declared with WebGet. json_data is bound through the UriTemplate next to master_type or vtype, format or import_type, and, for Import_Transaction, from_date and to_date. The whole import payload is URL-encoded into the request line. The header comment already explains how these endpoints behave: query variables are bound through JsonWebHttpBehavior, and a missing variable arrives as its type's default. It says nothing about size. Mono drops any request line over about 16 KB, so an import of any real size dies before dispatch, and the caller gets no useful error.

The fix is to stop putting the payload in the URL. Each operation becomes WebInvoke with Method = "POST". json_data is removed from the UriTemplate, and the remaining scalar parameters stay as query variables with the same names, types and order. With BodyStyle Bare, the one parameter left unbound by the template becomes the request body. Here that is json_data, a string, so the client must send it as a JSON string literal ("...") and not as a raw object. The C# signatures do not change, so the service implementations need no edits. I could keep GET and ask callers to split the payload into chunks, but that pushes protocol work onto every client and does not fit how the other POST operations here already take a body.

I will state the rule once in the file-header comment and copy it to the sibling contract files. A string parameter meant for data of any length goes in the body before any complex parameter does. The comment lists the names this applies to: json_data, jsondata, JSONData, json, input_json, result_json, json_table, dt_json, input, query, text, file_data and description. Where an operation also has a complex parameter, such as GetDataForQuery and GetFilterForQuery, the string takes the body. The complex parameter moves to the query as JSON and gets listed under the header's "two or more complex parameters" section. Callers of these three operations probably send GET with json_data in the query today, so client code needs a look and must change to POST with a body.

A test should POST a json_data body well over 16 KB to each import operation and check that it arrives intact. It should also check that format, the enum parameters and the dates are still read from the query, and that a plain GET to the old URL is no longer accepted.